The account forms (user list, user buttons, user dialog) don't build or render as they should. Calls for opening a dialog, checking the current user's rights and reading the loaded users point at helpers with unclear names that nothing readable matches. The collection that should render the user rows has no rendering body of its own.

The user administration screen should work again. Rows render, edit and delete buttons are disabled without the EditUser right, each click opens a fresh dialog, and the list follows both the loaded users and any exclusions. Other account screens depend on this.

This file holds the closures behind the account forms. The edit opener builds dialog options and passes them, together with a new DialogRenderer for the same user and isDeleting flag, to a Dialogs member whose name is an unclear string of hex characters. The button builder computes disabled as the negation of a Stores check against EditUser, again through an unclear name. The delete button factory does the same negation before handing it to DeleteBtn.Create. The exclude-users mapper maps a UsersStateMapper over the users state, which it reads from Hooks_AppBasic through a third unclear member with a null reload argument. None of these call targets reads as anything a maintainer can find or reason about. The calls probably resolve to nothing now, and that keeps the project from building.

The fix at each site is to call the intended helper by its readable name: Dialogs.ShowFunDialog, Stores.HasRights and Hooks_AppBasic.AppUsersHook. The companion user-list file already calls AppUsersHook this way, once with null and once with Some(true) after a delete, so the mapper here should match it. I keep the argument lists exactly as they are: the service and options for the dialog, the store plus a one-element SystemRight array holding EditUser, and the hook with null. Only the target changes. An alternative would be to inline the rights check or the hook lookup at each call site. That would spread the same logic over three places and drift from the dialog and role-list files, which go through the shared helpers too. I still need to confirm that those three members exist with these exact signatures, and add them where they are missing.

The second problem is FragmentCollection. Here it is declared as a sealed, non-partial closure class holding only the nodes field. A companion file declares a partial FragmentCollection inside AccountDialogs and gives it an Invoke that renders html.fragment over nodes. Two declarations of one type only compile if both are partial, so this declaration needs the partial modifier too. The attributes on it (CompilationMapping, StructLayout, SpecialName) stay where they are, and C# merges them across the parts. The other closures that the companion files extend, such as NodesFragment, DeleteUserAction and UserRowFragment, probably need the same check.

A few semantics must not shift. Disabled is the negation of the rights check, so a user holding EditUser gets an enabled button. The button still renders either way, and the opener is still attached as the click handler. The comment on the opener says every click builds a new renderer and so a new dialog, and that stays true because the renderer is still constructed inside Invoke. For the users hook, null means "no reload" as an F# option, while the delete path forces a reload with Some(true). Passing Some(false) here instead would be equivalent in intent but differ from the companion file, so I keep null.

Beyond this file, the other partial pieces have to line up: field names like nodes, hook, userId and excludeUsers must match what the companion Invoke bodies use. The build will show any mismatch quickly.

A test should pin down four things. First, the edit and delete buttons are disabled exactly when the store lacks EditUser. Second, two clicks produce two independent dialog renders. Third, excluded users vanish from the mapped list and come back when the exclusion list changes. Fourth, after a successful delete the users load again, so the row disappears.